Two data-loading problems. Logistics rows are sometimes treated as the wrong category, because the "04" check looks at the raw field rather than the entry's final id. Also, the cached message_info text saved in PlayerPrefs under "b" is written once and never refreshed, so newer message data is ignored.

In the logistics loop, `logisticsInfo.m_id` is set to `text2` in one branch, together with `m_dontOpen = false`. The other path probably assigns `m_id` from something else. The "04" prefix test still reads `text2`, so whether `m_name` and `m_levelAddition` are filled depends on the raw field, not on the id the entry actually ends up with. Testing `logisticsInfo.m_id.Substring(0, 2)` ties the category to the stored id. I need to check that `m_id` is always assigned and at least two characters long before this point, or `Substring` will throw.

For message_info, `PlayerPrefs.SetString("b", text)` only runs when the key is missing, so the first value sticks forever. I'll also overwrite it whenever the loaded `text` is non-empty. An empty load then keeps the last good value, and an empty value is still stored when nothing exists yet, as happens today. Tests should cover an id that starts with "04" whose raw field differs, and a second non-empty load replacing the stored "b".